The old Allegro library writer no longer compiles. It still imports the PrilaRo.XCAM namespace and types the document as PrilaRo.XCAM.doc. It also uses the short unit names (MM, MIL, UM, Inch, CM) and the compact Allegro release names (Allegro144, Allegro150 and so on). The shared libraries now expose the document through XCAMDLL, spell units out (Millimeters, Mils and so on) and name releases like Allegro16_2. The padstack script writer needs to build against these names again. Its output must not change: the same unit line, the same "fillin yes" rule and the same grid-row commands for each release.

writeAllegroPadstacks takes the document by reference and writes one pad designer script per padstack. For each script it maps b.docUnits to a unit word. MM gives "Millimeter", MIL "Mils", UM "Micron", Inch "Inch" and CM "Centimeter", and anything else falls back to "Millimeter". It writes "fillin yes" only when aVersion is outside a fixed list of six releases and the units are neither Inch nor MIL. Later it picks between named grid rows (begin_layer, SOLDERMASK_TOP, PASTEMASK_TOP and the like) and numbered rows or subclass names, depending on whether aVersion is one of three older releases. The through-hole branch checks only one release. All of this is written against the namespace and enum member names that no longer exist.

The cause is a rename in the shared types, not a logic fault here. The document type now comes from XCAMDLL. The Units enum uses full words. AllegroVersion uses an underscore form. The other files that change alongside this one apply the same renames, for example Units.Millimeters, Units.Mils, Units.Inches, Units.Microns, Units.Centimeters and AllegroVersion.Allegro16_0, Allegro16_2, Allegro16_3 and Allegro16_5. So the fix is to point this file at those names too. I will import XCAMDLL and declare the parameter simply as doc. I will keep the PrilaRo. prefix on Units and AllegroVersion, because those references still resolve through it.

I could add aliases or a thin shim that maps the old names onto the new ones. That would hide the rename in one file and leave two vocabularies in the codebase. The other files are moving straight to the new names, so doing the same here keeps every Allegro writer consistent and lets the compiler catch any name I miss.

The version mapping needs the most care, because one wrong member silently changes which grid-row commands are written. Following the pattern in the related files, I map Allegro144 to Allegro14_2, Allegro150 to Allegro15_0, Allegro160 to Allegro16_0, Allegro162 to Allegro16_2, Allegro164 to Allegro16_3 and Allegro165 to Allegro16_5. The numbers do not line up one for one, so this pairing still needs a check against the enum definition before I trust it. Several comments in the function still mention Allegro144, 150, 160 and MIL; they should probably be refreshed to the new names, though that is cosmetic.

The unit chain keeps its shape, including the Else fallback to "Millimeter", so a unit outside the five still produces the same text. The metric test for "fillin yes" must exclude both Inches and Mils, exactly as it excluded Inch and MIL. The six-release list and the three-release lists must keep the same members, or releases will move between the named-row and numbered-row branches. The through-hole check must still compare against the single oldest release. Any other caller that passes PrilaRo.XCAM.doc into this function probably needs the same type change, which I still need to check across the partial class.

A test should build a small document with one SMD and one through-hole padstack. It should run the writer for each unit value and assert the unit line, including the fallback for an unlisted unit. It should also run several release values and assert the expected "fillin yes" line and the named versus numbered grid-row commands. This pins down that the renames keep the output the same.